Packet retries are broken. On a blocking port, a bad or oversized incoming frame that should be NACKed and read again ends in an error. A frame we resend after a NACK goes out with a corrupted first byte. Both retries should work on blocking and async ports.

In the receive retry, the code puts NACK in m_buf[0] and calls base.Send before it moves m_state to ST_SIG1. A blocking port reports the send's completion on the caller's thread before Send returns. So cmsTxDone reaches the dispatcher while the state is still ST_LENGTH or ST_RXPACKET. Those handlers, OnLength and OnRXPacket, throw InvalidOperationException on any Tx event. Async ports hide this because they report later. I will set the state first and then send, rather than special-casing blocking ports.

On the transmit side, the peer's answer is read into m_buf[0], on top of the frame's SIGNAL1. RetryTX then resends m_buf with m_len as it is, so the retry starts with the NACK byte. Giving the answer its own buffer would mean finding every read that uses m_buf[0], probably including the collision path's fallback into OnAck. I will simply restore SIGNAL1 before resending. Tests should check that a blocking port reaches ST_SIG1 after a NACK without throwing. They should also check that the retransmitted bytes match the first transmission.